Check classes have to spell out their error kinds as an explicit array when they call the ProjectViolationCheck base constructor, which is clumsy for checks that report one or a few kinds. The harness-connection helper should also use the port's default pin lookup.

Right now ProjectViolationCheck's constructor takes a plain TErrorKind[] and passes it to base, so every derived check has to write new[] { ... } even for a single kind. I'm adding params to it, and to SchViolationCheck and SchematicViolationCheck too, so the whole hierarchy accepts the same call shape. Existing callers that pass arrays still compile. What I need to look at is any derived constructor that passes the kinds array followed by further arguments, such as the HarnessItemOnNetCheck base. params must be the last parameter, so those keep explicit arrays.

In IsConnectedToHarness(Port), the call is GetPinsBase(fromAllVariants: false). I'm dropping the named argument and using GetPinsBase(). That is only the same behaviour if the default is false, and I still need to confirm that. Tests should build a check with a single kind and with several kinds and assert that the kinds list comes out the same. They should also check harness detection on a port with variant-specific pins.